The input recorder can record and replay gamepad and mouse input, but it ignores the keyboard. Keyboard presses are never captured, and a replay never feeds keys back to the game, so any recording that depends on the keyboard plays back wrong.

I want the keyboard handled the same way. F1 to F4 should start recording into their slot, and pressing any of them again should stop and save. F5 to F8 should play their slot back, and pressing again should stop. F9 and F10 should toggle slow and fast playback. The control keys themselves must never end up in a recording.

UpdateKeys is empty today. Its own comment admits that keyboard input is neither recorded nor replayed, and that the RECORD_DATA_KEYS section is only written if keyCount and the flag get set somewhere else. The class already has the control key arrays and buttons: startRecordButtons, playButtons, slowMoButton and fastForwardButton. It also has the matching "pressed" booleans, the isRecordng and isPlayingBack states and recordSlot. Nothing in this method uses any of them. Since UpdateKeys runs first in each frame's input, it is the natural place to handle the controls and then record or override the keyboard state.

The controls should act on the press, not while the key is held. I'll find which key in each array is down, act only when the matching pressed flag was false, and then store whether any key is down. For the record keys, a press starts recording into that slot, or stops recording if one is already running. The play keys work the same way for playback. The slow and fast keys only flip PlaybackSpeed while playing back, and a second press returns it to Normal. Because ks is a ref parameter, I can't capture it in the Array.FindIndex lambdas. I'll copy it into a local first.

For recording, I'll follow what I understand the pad and mouse paths to do. I count the frame, build the list of held keys excluding the control keys, and compare it with the current run's keys. If the list changed, the previous run is closed. That means taking back the frame just counted and calling WriteState. Then I set RECORD_DATA_KEYS and store the new keys and keyCount. I'm excluding control keys so that a replay can't toggle recording or playback by itself. I'm capping the list at 255 because keyCount is probably written as a byte, though I need to check that in WriteState. I also need to confirm that a fresh InputRecordState has a non-null keys list, because SequenceEqual is called on it. SequenceEqual needs System.Linq.

For playback, a record holds its state for the frames it counted plus the frame that ended it. So I keep a playbackFrames countdown and load the next record with ReadNextState when it reaches zero. When the data runs out, I stop playback and return, which leaves the live keyboard untouched for that frame. Otherwise the replayed keys replace ks through a new KeyboardState.

Starting a recording stops any playback, resets inputRecording and rewinds bw. Starting playback stops any recording, resets stateSize, loads the slot, clears the countdown and resets the speed. Stopping a recording writes the pending run before SaveRecording, so the last stretch isn't lost. I still need to check that WriteState, ReadNextState, SaveRecording and LoadRecording handle the keys section symmetrically. I also need to check whether WriteState resets frames afterwards. The pad and mouse handlers probably depend on this same ordering, with keys handled first in the frame.

A test should record a short sequence that changes keys across several frames, save it to a slot, and play it back. It should check that the replayed keyboard state matches the recorded one frame for frame, including the hold length of each run, and that the last run before stopping is kept. It should also check that F-keys held during recording never appear in playback, that holding a control key triggers its action only once, and that playback ends cleanly when the records are exhausted.